The method that despawns stale floor tiles keeps its pending removals in a local called spawnedWallsToRemove, even though it holds floor tile coordinates. The name misleads anyone reading the floor cleanup logic. It should be renamed to describe floor tiles, with no change in behaviour.

Right now the method copies the keys of _spawnedFloorTiles into a list and walks _gridFloor.GetAll(). It drops each floor tile's Position from that list when the tile still matches the combined grid. Whatever is left gets looked up in _spawnedFloorTiles and removed. The logic is fine, but the list is named spawnedWallsToRemove. That is probably a leftover from the wall version of this routine, and it suggests the method touches walls when it only handles floor tiles. I'll rename it spawnedFloorTilesToRemove everywhere it appears: the declaration, the Contains and Remove calls, and the final foreach.

I'm keeping this a pure rename and not reworking the List.Contains/Remove pattern into a set, so that behaviour is exactly the same. The same cleanup applies to similar misnamed locals elsewhere. There is the terrain-named coordinate in the visibility check, dataGridFloor inside the wall GetData, bigList in the entity serializers, and the GetPlantAreaShape helper that actually returns an area status. No new tests are needed; the existing floor despawn behaviour should stay unchanged.